The three buttons on the game result screen (Play Again, Share Results, Quit Game) each set their own corner radius as a bare literal 5. That value is not tied to the rest of the app's button styling. If the app-wide button rounding changes, these buttons will drift out of step and look inconsistent. Their corner radius should come from the same shared app-wide value that other buttons use, so they always match.

Right now the result view sets CornerRadiusDp = 5 directly on _btnPlayAgain, _btnShareResult and _btnQuitGame. _btnShareResult's setup sits inside a block that appears to be conditional; its label depends on IsPhone. Everything else on these buttons stays as it is: typeface, text, background colors, test identifiers and the share click handler. The only problem is that the radius is a magic number repeated three times. Nothing links it to whatever the rest of the app treats as the standard button rounding.

The project already exposes Common.ButtonRadiusDp, which I take to be the shared button radius. Using it here makes these buttons follow the app-wide setting. I could instead pull a local constant into this class. That would only fix the repetition within this file and would still leave it separate from other screens, so I'll point at the shared value. One thing to check first: Common.ButtonRadiusDp needs to have a type CornerRadiusDp accepts. Its value may not be 5, so the buttons here could look slightly different afterwards. That is intended, because matching the rest of the app is the point.

No other wiring has to change. A quick visual check of the result screen on both phone and tablet layouts should confirm the buttons render with the same rounding as buttons elsewhere. If there are UI tests using the GameResult_* identifiers, they should keep passing, since no identifier changes. A test could assert that each of the three buttons' CornerRadiusDp equals Common.ButtonRadiusDp.